The shooting tests check a plain box, a red box and a box that is both red and blue, but never a box that is only blue or only yellow. A regression in either single colour would go unnoticed. I want the tests to pin down how a blue-only box falls and how a yellow-only box moves relative to its source.

Today the falling test checks three things after half a second. A plain box falls faster than 4 units a second. A red box has an upward velocity of 2. The red box ends above 5.8. The later test gives a red and blue box the player as its source for yellow, and after two frames expects a vertical velocity of 1. Blue on its own and yellow on its own have no checks.

For blue I add a third box at x = -11 in the falling scene. It stays clear of the others, which sit 3 units apart. I compare its vertical velocity to half of the plain box's at three-decimal precision, not to a fixed number, so the check does not depend on exact gravity or time-step values. For yellow I add a box at (-5, 5), mirroring b at (5, 5), with the player as its source. After the same two frames I expect a horizontal velocity of -2. The box script probably still needs a look to confirm that a single colour flag gives these values and does not mix in the red or blue behaviour.